The combination filter predicate that treats a pass as acceptable and otherwise asks whether a combination beats the compared one fails to compile, so the game namespace cannot build. It needs to build and keep its behaviour: a pass is accepted outright, anything else goes through the higher-than check.

In invoke, the truthiness test on isPass (a bool when isPass is a bool, otherwise a null check) is wrapped in an (object) cast before the conditional operator. A cast binds tighter than ?:, so the condition becomes a boxed object, and C# will not use an object as a condition. That is the compile failure. I could wrap the whole thing in RT.booleanCast instead. But the expression inside the cast already yields a bool, so simply dropping the outer (object) is the smallest correct fix and leaves the returned values untouched. The true branch still returns isPass, and the false branch still calls the -higher? var with i and ComparedCombi, already cast to object.

The same pattern appears in the match-higher predicate and the last-play predicate, and they need the identical fix. Other generated predicates probably deserve a look for it too. A test should pin down two cases. A :pass combination returns true without calling -higher?. A non-pass combination, where isPass is false, returns whatever -higher? gives for that combination and ComparedCombi.